The UI test classes each carry their own copies of the same small helpers. One of them answers message boxes that pop up during a test. Another reads a private list field that a base form class declares. Each class gives these a different name (BaseField, Base, F), and the copies differ slightly. When the message-box handling needs fixing, every copy has to be found and changed by hand, and they drift apart. The tests should share one version of each helper from the common test helper class, so that all UI tests behave the same and are easier to read.

In this test class, a private Answering helper starts a Windows Forms timer. Every 200 ms it looks through Application.OpenForms for forms whose type name contains "MessageBox". It records each one's text, sets its DialogResult to the given answer, and disposes the timer once the action returns. The class also has a private BaseField that looks up a non-public instance field on a given declaring type. It uses this for the lstItems list that frmEntitySelectBase and frmEntityDeleteBase declare. Other test classes have the same logic under other names: a Base helper, an inline timer in Connect, and an F wrapper around Field. They also have their own copies of SaveGroup and of a recursive control walk.

The shared helper class is getting a public static Answering with the same signature and behaviour. It is now built on a disposable MessageBoxes type that owns the timer and collects the texts. It also gets a Field overload that takes the declaring type. With those in place, the private copies here become redundant. The private Answering would also hide the shared one, which is confusing. So I delete both private helpers and switch the call sites in the schedule select and delete checks to Field with the declaring type. Existing calls to Answering should now resolve to the shared static, presumably through the same static import or base class that Field and Call already come from. I still need to confirm that resolution.

I keep the overload pattern, Field with a type argument, rather than a separate name like BaseField. Field already exists for fields the concrete type declares, and one name with two shapes reads naturally. Passing the declaring type explicitly is still needed, because GetField on the derived type does not return a private field that a base class declares.

Behaviour must not change. The answer, the 200 ms interval and the list of texts returned by Answering stay the same. The new MessageBoxes also takes an optional ready predicate, but Answering does not pass one, so boxes are answered right away as before. The tests that assert on lstItems contents and on checking "Nights" should pass unchanged. That is the real check that the shared Field overload reads the same base-class field.